When the host clears a stage slot, the participant who was on it should lose the ability to publish in LiveKit. That does not happen today. The permission update sent to LiveKit always carries canPublish set to true, even when the list of allowed publish sources is empty, so the removed guest is still marked as a publisher. The update should only allow publishing when at least one source is permitted. An integration test should check what is actually sent to LiveKit when a slot is cleared.

SerwisAdministracjiLiveKit builds the UpdateParticipant body with a permission dictionary. In that dictionary canPublish is hard-coded to true, and canPublishSources is set from zrodlaPublikacji. When the host removes someone from the stage, the sources array is probably empty, but the flag still says they may publish. The fix is to set canPublish from zrodlaPublikacji.Length > 0. Then an empty source list also means no publish right, and every other case sends true as before. I keep canSubscribe and canPublishData as they are. Leaving canPublish true and relying only on the empty source list would depend on how LiveKit reads an empty canPublishSources, and I would rather not lean on that.

The harder part is testing it. The integration factory currently runs the real service, which would try to reach LiveKit. I want to record the requests instead. In the test host I register the typed client for ISerwisAdministracjiLiveKit again, with a primary HttpMessageHandler that reads each request body as a JsonElement, puts it in a ConcurrentQueue on the factory, and returns 200 OK. That keeps the service's own serialisation in play while cutting off the network. I use a concurrent queue because requests may come from parallel handlers, and the fixture is shared across the tests in a class.

The test in PoczekalniaScenaMikrofonApiTests calls DELETE on /api/host/scena/sloty/1 and asserts that the last recorded body has permission.canPublish equal to false. Because the fixture is shared, the queue collects requests from other tests too. Reading Last() right after the call should be fine, but I'll still check that nothing else in that class sends to LiveKit at the same time.